Two gaps show up once the operator closes the selection windows. In the tap step, the second check only looks at tap and volume. A beer item that never got a record at all passes, and the operation goes on with a pour missing. In the marking step, the code returns as soon as every record has a Cis or a Gtin. Order lines with an amount above 1 therefore skip the later split handling. The operation should stop when any beer item still has no record. Multi-unit marked lines should still be split, using what was scanned in the window.

In the keg path, after the window closes, `lanroVelItems` is cleaned of nulls. The operation is cancelled only if some record has no `Taps` or a zero `Volume`. The comment says a count mismatch is tolerated. That makes sense for extra or duplicate records, but not for a beer item with no matching record at all. I will add a check that every entry in `beerItems` has its `Id` among the `OrderItemId` values of `lanroVelItems`. Either failure leads to the same breadcrumb, Sentry capture and cancellation. Requiring exact counts instead would undo the tolerance the comment describes. The beer item list itself probably needs a look in other code too, since deleted lines should not count here.

In the marking path, the post-window branch throws only when a record has neither `Cis` nor `Gtin`. Otherwise it returns unconditionally. I will keep that return only when no beer item has `Amount > 1`. When some item does, I set `bottleList` to the list read after the window and fall through to the split-and-cancel step at the end. This beats splitting inline in this branch, because that step already exists. It also means the records used for splitting are the ones the operator just confirmed.

Tests should cover three cases. A beer item left without a record after the tap window must throw `OperationCanceledException` with the "Не для всех позиций пива выбран кран!" text. A marked item with amount 2 must not return early, and must reach the final step with `bottleList` equal to the post-window records. A single-unit marked order must return as before.